The master data dialog test picks a meter through the image cell, but never checks that the meter column then shows that meter, as "number / name". The shared cell-editing helper also writes combo box cells directly instead of choosing from their list as a user would. Both gaps should be closed.

Today `EditCell` in the MasterData module only goes through the editing control for `DataGridViewTextBoxCell`. Every other cell type, combo boxes included, falls to the branch that assigns `g.CurrentCell.Value` and reports `ok = True` without any edit cycle. For a combo cell that skips the list entirely, so a test can pass with a value the user could never select. I'll add a combo branch that calls `BeginEdit`, casts `g.EditingControl` to `ComboBox` and calls `EndEdit`. When the combo has no `DataSource` it sets `SelectedItem`; when it is bound it sets `SelectedValue`. If the value isn't in the list, the selection probably doesn't change, and that should surface in the test instead of being hidden.

In the dialog test, right after the meter picker closes, I'll assert that `colZaehlerID`'s `FormattedValue` equals `nr & " / " &` the `zaehler_name` read from `t_em_zaehler` for the picked `zaehler` id. Checking the formatted text, not the raw value, is what pins down that the picked id resolves to the right display entry.